The helpers that return a node's attributes or a node as its own XmlDocument do not resolve XPath expressions the way the existence check does. A path that is reported as existing can still yield nothing, or an error. Both helpers should find the same node the existence check finds.

Both helpers first call XMLNodeExist and then run SelectSingleNode on xDoc.DocumentElement, so the XPath is evaluated with the root element as the context node. For absolute paths starting with "/", that makes no difference. For a relative path such as "Root/Child", it matters: from the root element, the first step looks for a child named Root under Root and finds nothing. SelectSingleNode then returns null, and .Attributes or ImportNode fails even though the existence check passed. XMLNodeExist probably evaluates against the document itself, which would explain the mismatch; I still need to confirm that. The fix is to evaluate from xDoc, the document node, in both places, rather than to change the existence check.

Edge case: a caller that writes paths relative to the root element, such as "Child", may now stop matching. I still need to review the call sites. A test should show that a relative path that includes the root name returns the expected attributes and XmlDocument, that an absolute path behaves as before, and that a missing path still returns null.